The in-app purchase list still registers the "saleairdrone" sale product as a consumable, but that offer is being dropped from the game. The store should stop offering or expecting it so players and the store catalog no longer see a product we don't sell.

IapControl keeps a static array of consumable product IDs. It covers the pets, the gold boxes and a set of "sale" items such as salefireplace, salemonthpack and saleairdrone, and a separate nonConsumables array follows it. These arrays are probably fed to the store builder when IStoreListener initialization runs. As long as saleairdrone stays in the consumables list, the store keeps asking for that product, even though the offer is going away. I'll take the ID out of the array and leave the other entries and their order alone. I'd rather remove it than keep it registered behind some UI check, because a product the game never sells shouldn't be requested from the store at all.

Other code probably still refers to the air drone sale. Purchase-processing branches, UI buttons or price lookups by that ID all need a look, or a purchase handler could fall through on an unknown product. Any product-ID tests should confirm that the consumables list no longer contains saleairdrone and that the remaining sale items still initialize.